A Facebook login does not yet leave the player known by their Facebook identity. After a Facebook sign-in and accepting privacy, the player's psid should be the Facebook token prefixed with "Facebook:". That way the server and the rest of the client can tell Facebook players apart from guests.

Today the tests cover only the guest flow. The test starts the auth module, logs in, accepts the privacy step and waits for the controller to refresh the lobby list. The Facebook path has no test. I also probably need to check how the Facebook login builds the identity it sends, and what ends up in GlobalModel.ME's "psid". The expected result is "Facebook:test-user-token", where the token is what the test helper hands back. So the psid must be made from the "Facebook:" provider prefix and the token. It should not fall back to a guest-style id.

For the test, I call FbHelper.Initialize(null, false) to put the helper in a test mode. Then I call auth.FacebookLogin() and wait for the "Auth:Privacy" step to play. I accept it, wait for refreshLobbyList, and check the exact psid string. The lobby tests change alongside this. They now clear the stored privacy status, accept privacy before the guest login, and expect privacy not to be asked again. So I need to make sure the Facebook flow still shows the privacy step on a fresh device.